Inserting text into the editor fails or lands in the wrong place when the current text has leading or trailing whitespace, or when the selection was made right to left. The insertion should replace exactly the selected range, with the text treated as the editor shows it.

Right now the handler reads EditText, trims it, and then slices it with aCursorPosition as the end of the prefix and aSelectionAnchor as the start of the right part. Both positions are counted on the untrimmed text the editor shows. So any leading whitespace shifts every slice, and trailing whitespace can make Substring run past the end and throw. The slicing also assumes the cursor sits before the anchor. A backward selection puts the cursor after the anchor, so the prefix and right part overlap and the selected text gets doubled instead of replaced.

I drop the Trim so the indices match the text they were counted on. The prefix is cut at the smaller of the two positions and the right part at the larger. After that the cursor is reset to the prefix length, and the anchor still becomes the right part's length, which the rebuild below depends on. The rebuild code then probably needs no change, though I should confirm it reads these two values that way. Positions larger than the text length would still throw, so I need to check that the editor state cannot report one. Tests should cover text with surrounding spaces, a backward selection, an empty selection, and a selection running to the end of the text.